The helper that opens the tag editor on a listed file exists only as a private function inside the tag editor tests. Other test classes, such as the language tests, have to repeat the same construct, show and DoEvents sequence inline. Open the editor the same way everywhere, from one shared place.

Right now TagEditoruTests has a private shared EditorAc. It builds a DosyaID3Ozellikler from Form.FBD.SelectedPath plus the file name and the form. It then calls Show rather than ShowDialog, so the test does not block, and calls Application.DoEvents. DilTests needs the same editor for its English-text checks, but it cannot reach the private function. So it builds the path from its own Klasor variable and repeats the three steps. If the way lstDosyalar_MouseUp opens the editor ever changes, the two copies can drift apart.

I'll move EditorAc into the Yardimci module as a Friend function with the same signature and body, next to the other shared helpers. It stays non-modal and keeps its doc comment. Because module members are in scope without qualification, the calls in TagEditoruTests keep working once the private version is gone. DilTests switches to EditorAc(Form, "a.mp3"). That now depends on FBD.SelectedPath pointing at Klasor, which is probably true after the form loads the folder, but I should check. No new test is needed. The existing assertions on lblTag1Title, btnGuncelle and btnCopyTag2 already check that the editor opens correctly through the shared helper.